The death test currently stops once the player is dead and control is taken away. It never checks what happens next. We want it to also confirm that after the death sequence the game goes back to the last saved game, with a living player who has the saved life amount. That is what players actually experience when they die.

Today the test for lethal damage stops early. It checks that IsDead is true, that the control mode is PlayerControlModes.Dead, and that a dead player's TakeDamage returns 0. The sequence that should follow death, reloading the save, is not covered at all. I'll rename the test to say what it now pins down. Before the lethal hit, the player takes 30 damage, and I record LifeAmount. That way the saved life differs from full health, so a reload that merely resets to defaults can't pass. Then I save through the console with "SAVEGAME 1".

After the existing assertions, I wait for the reload. I don't want to guess at the frame count. Instead I loop in steps of 10 frames while GameManager.Player is still the old instance or GameStateManager is not in Playing, capped at 100 iterations so a broken reload fails rather than hangs. Then I assert the state is Playing. I also check that the "LIFE" command output contains the saved value followed by a slash. That checks the restored life through the same console path a user would use, not through a stale reference to the dead player.